Every engine test class that talks to the local server carries its own copy of the same helpers for running player commands, waiting for a server reply and reading the reply code. Each one also stops the server itself on teardown. The copies have drifted. Account and Settings tests wait differently from the others, and Start tests stop the server at a different point. I want one shared, consistent way to wait for replies and shut down, so tests behave alike and new suites don't copy boilerplate again.

Right now PayTests, HomeTests, AccountTests and SettingsTests each define a private Do wrapper around PlayerHost.Execute and a Call that posts a request and loops until a reply lands. Two also define a Code helper that parses reply["code"]. The Call copies disagree. Pay and Home step EngineLoop by PlayerHost.FrameTime up to 500 times with a 10 ms real sleep. Account and Settings issue "wait 0.1" up to 50 times. I'll keep the frame-stepping version with a real sleep, since it also gives the server real time to answer. I'll move it, Do and Code into the EngineTest base as protected statics. Each subclass then deletes its copy.

ServerHost.Stop moves into EngineTest.Dispose, before EngineLoop.Reset and the data directory delete, and every subclass drops its own call. StartTests currently stops after base.Dispose, so its order flips. AccountTests also clears the SynchronizationContext before stopping, and I'm dropping that. I need to confirm Stop still behaves on the engine's context, and that it is harmless for suites that may never start the server. The existing suites passing unchanged, with no server left running between tests, is what should pin this down.